When a reference index has to be recreated because its columns differ, the check can pick a local index with the same name on a different table and try to drop the wrong one. Index names are only unique per table, so this must be keyed by table as well. Drop failures are also reported as creation failures. SQL error 1919 is treated as a deadlock while real deadlocks (1205) fall through unhandled. Both should count as a failed creation. The drop command should also be released after use.

Today the recreate branch first confirms that a local index exists whose table, index and database names match and whose columns differ. It then fetches that index again with `First`, filtering on database, database name and index name, but not on table name. If two tables in the same database carry an index called, say, `IX_Suche`, the `Any` can be satisfied by the `Artikel` one while `First` returns the `Adressen` one. The code would then check the wrong columns and drop an index it was never meant to touch. The fix is to use the same table-name comparison in the `First` predicate that the `Any` already uses. I considered reusing one lookup for both the `Any` and `First`, but keeping the existing shape with a matching predicate is the smallest change that removes the mismatch.

The reading side has the same flaw. Local indexes are grouped by index name alone, so two same-named indexes on different tables collapse into one group carrying the first row's table. That grouping has to include the table name too, or the corrected predicate would still see merged data. While there, the `Clustered` flag compares against "NONCLUSTERED", which inverts it, and that needs correcting as well.

For the error mapping, the constant named `deadlock` holds 1919. SQL Server's deadlock victim error is 1205, and 1919 is the error raised when a column's type cannot be used as an index key. I want both to produce `CheckIndexResult.IndexCreationFailed`, so I give 1919 its own name and test for either number. Timeout and 1088 keep their current outcomes, and the comment has to describe the new grouping.

Both the explicit throw after a failed drop and the catch inside `DropIndex` currently use `IndexCantBeCreated`. A drop failure should be distinguishable from a create failure, so both switch to `IndexCantBeDropped`. I still need to confirm that value exists on `IndexException.ErrorType` and check whether anything downstream switches on these types. `DropIndex` also never disposes its `SqlCommand`, so I wrap it in `using`. The return logic stays as `ExecuteNonQuery() != 0`. As its comment says, DROP INDEX yields -1, which counts as success. Only an actual 0 reaches the throw.

A test should create two tables in one database, each with an index of the same name. Only one of them should differ from the reference index. The test then checks that exactly one index is recreated, that its columns now match the reference, and that the other table's index is untouched. The helper that reads local columns needs a table parameter so its lookup is not ambiguous. Covering 1205 and 1919 being counted as failed creations would be useful if an error can be provoked reliably, for example by indexing an nvarchar(max) column for 1919.